The Market By Price form is harder to read than it needs to be because several local variables have vague or misleading names. The split message parts are called `Client`, each price level's fields are `temp`, the cached INAV entry is `tmp`, and the symbol lookup results are `mc` and `eb`. Anyone maintaining the book-parsing or symbol-detail code has to work out what each one holds. I want these locals to have names that say what they contain. Nothing the user sees should change: grid contents, totals, the title and the market selection must stay exactly as they are now.

The form does three jobs here. It shows the NAV for the typed symbol from `Main.oInavContainer`. It parses an incoming `~MBP|` message into the buy/sell grid. It refreshes the symbol's description and market through `Me.ReturnSymbolDetail`. All three work, but the names get in the way. The message is stripped of its `~MBP|` prefix and split on ';' into an array called `Client`, which has nothing to do with a client. Index 0 is the symbol, 3 is the buy side and 5 is the sell side. Each level string is split on ',' into `temp`, where index 0 is the order count, 1 the quantity and 2 the price. The outputs of `ReturnSymbolDetail` are `mc` and `eb`. From how they are used, one is the market code ("REG", "ODL", "SQR") and the other is the text placed into the window title. `Symbol` is a local with a capitalised name, which reads like a property.

So the problem is only readability. A reader of the parsing loops has to keep in mind what `temp[0]` means. It appears twice per side: as the grid cell value and in the `Convert.ToInt32` that adds to `totalOrder`, in the same roles on the sell side. I'll rename to `oInav`, `dataParts`, `levelFields`, `market`, `description` and `symbol`. Each name says what the variable holds, and `oInav` matches the `o` prefix already used on `oInavContainer`.

The duplicated buy and sell loops invite pulling them into one helper that takes a side and a column layout. I'm not doing that now. The two loops write to different columns in a different order: buy goes count, qty, price in columns 0–2, and sell goes price, qty, count in columns 3–5. Folding them together would mean reasoning about column mapping and the shared `total`/`totalVal`/`totalOrder` accumulators. That is a behavioural risk, not just a rename. Keeping this change to renames means it can be reviewed by eye and carries no logic change. Consolidation can be its own step later.

Edge cases are mostly about not breaking anything by accident. The new `symbol` local differs from the old `Symbol` only in case. I still need to check that the class has no field or property named `symbol` that the local would now shadow. I also need to confirm nothing else in the method refers to the old names. `market` and `description` are passed as `out` arguments, so their initial values ("REG" and "") are overwritten by the call either way. The ODL/SQR condition must keep the same logic with `market` swapped in. Both `levelFields` declarations sit in separate loop bodies, as `temp` did, so they don't collide. The lock, `ClearGrd()`, `initStyle()` and the weighted-average formatting stay untouched.

Nothing outside these methods should need to change, since every renamed identifier is a local. No other file refers to them, and the calls into `ReturnSymbolDetail` and `oInavContainer` keep their signatures.

A test should confirm the output is identical before and after. Feed a sample `~MBP|` string for the current symbol with a few buy and sell levels. Check that rows 1 onward hold the right count, quantity and price in the right columns, and that row 11 holds the totals and the quantity-weighted averages. A message for a different symbol should leave the grid alone. For symbol detail, the title should read "Market By Price (…)" with the description. A REG symbol should keep an ODL or SQR board the user picked, and any other case should take the symbol's own market. The NAV labels should still show the value and time from the container.